When the CTe 4.00 send conversion hits an error while reading the optional vCargaAverb field (for example, a footer line with too few fields), the generated XML leaves infCarga unclosed. The error should still be reported, but the output XML must stay well-formed so later processing isn't broken.

Right now the closing </infCarga> is appended inside the try block, right after AddOptionalTag writes vCargaAverb. If dataFields[vCargaAverb] throws IndexOutOfRangeException, or anything else is thrown, control goes to a catch that records a TransformError. The append is skipped, so the element stays open, and the existing comment says exactly that. The same pattern exists in the CTe300 send command, so I'll fix both alike.

I'll move the append into a finally block. A missing field is then still reported through Engine.CreateError, but the tag gets closed on every path. The other option is to repeat the append in each catch, but that copies the same line into two places. I also need to update or remove the stale comments.

A test should feed a footer line without the vCargaAverb field and check two things: an error is recorded, and the output still has exactly one </infCarga>. A second test should use a normal line and check that the closing tag isn't written twice.